There is no way today to mark a batch of invoices as fully paid, for example after a SEPA run has collected them. Callers need to settle each invoice's open amount in one call, with each payment carrying a given transaction id. Invoices already paid must be skipped.

The payments service contract, IZahlungenActionService, can create a payment from a payment record and save voucher redemptions. It cannot settle an invoice. The only open-value query in the implementation works per order: position totals less payments on the kBestellung. A SEPA collection works per invoice, so it needs the invoice's gross total from tRechnungEckdaten less the payments booked on that kRechnung. The payment also has to be linked to one order, and the lowest kAuftrag from tAuftragRechnung is a reasonable choice for that. The simplest route is probably one contract method that takes a list of settings, each holding an invoice key and a transaction id. The implementation can then reuse Speichern with the current user and the current time, rather than building tZahlung rows by hand.

Edge cases: if an invoice has no row, or its open value is null or less than or equal to zero, it gets no payment. If an invoice has no order, the order key is null. Besides the contract, the implementation needs the new query and the setting interface with its class. A test should check that an invoice with something open gets exactly one tZahlung insert. That insert must have the right amount, kRechnung, kBestellung and cExternalTransactionId, and the paid invoice must get nothing.